In the Recommended Games dialog, the scrollbar beside the game cards can show a thumb of the wrong size once there are more than twelve recommended games. The thumb should stand for the share of the cards that is actually visible, so users can judge how much of the list is off-screen and drag through it naturally. Add test coverage that pins this behaviour down.

The only code I am touching is the test file, so this is about fixing the expected behaviour in a test. Recommend_Games_Form fills its cards from the Game_List grid when its private Games_Load runs. The cards sit in panel_Recommend_Games_List inside a clipping panel, panel_game_List_masking, and Game_List_VScroll is a RENRITRO_VScroll whose ScrollBar_Length_Percent sets the thumb size. The thumb should be the visible height as an integer percentage of the card panel height, visible * 100 / cards. Computing that from the real panel heights after loading keeps the test independent of card size and layout constants. A hard-coded percentage would break on any layout tweak.

For the test, I load thirteen rows so the list goes past the twelve-game threshold, then call Games_Load through reflection because it is not public. Everything runs through the existing OnSta helper, since WinForms controls need an STA thread. Games_Load probably reads Games.RENRITRO_List_Jobject, so I replace it with an empty RENRITRO array and restore the saved value in a finally block so other tests are not affected. The form is disposed via using.